Many interop helpers refer to the narrow string type only as `std.bm`, and similar opaque names like `std.bw`, `std.cv`, `std.cx`, `std.db` and `std.cz` are used elsewhere. Readers have to remember that `std.bm` is the 28-byte narrow string whose size sits at offset 16 and capacity at offset 20. This makes the destroy, resize and vector-cleanup helpers hard to review and easy to misuse. The string-related types should carry descriptive names everywhere they appear, including delegates and extern declarations, so the code reads for what it is. Behaviour and memory layout must stay exactly the same.

Right now every narrow-string helper in this file works through `std.bm*`. The `_Destroy` and `destroy` overloads for `HotkeyInfo`, `deleting_destructor`, `destruct`, and the `CaptionInfo` `_Destroy` all cast a field pointer to `std.bm*`. The field is at +4 for hotkeys and +16 for captions. They read the capacity at +20 and free the heap buffer when it is 16 or more. The two `resize` overloads read the size at +16. `_Tidy` and `_Destroy_range` walk elements 28 bytes apart and reset each one to capacity 15, size 0 and a zero first byte. The name `bm` says nothing about any of that. Only the comments and offsets reveal that it is a narrow string.

The trouble is purely about naming. The type exists and works, but its identifier is opaque. The same problem appears across the project: `bw` is the wide string and `cz` is the narrow iterator. `cv`, `cx` and `db` are allocator and value helpers. I want one consistent naming pass. Here `std.bm` becomes `std.NarrowString`. Alongside it, `bw` becomes `WideString`, `cz` becomes `NarrowStringIterator`, `cv` becomes `CharAllocator`, `cx` becomes `WideCharAllocator`, and `db` becomes `WideStringValue`.

I could add an alias in each file, or leave `bm` and wrap it. Either way two names would exist for one type, and an alias only covers one file. Renaming the struct itself and updating every use keeps a single spelling. The rename also reaches the extern declarations (`bst`, `erase`, `_Insert`, `bog`), the callback delegates such as `MarkerAddedToTimelineDelegate`, and helpers like `NarrowStringToManaged`. A rename of a type's identifier doesn't touch its layout, so the offsets 4, 16, 20 and 28 and the 16u and 15 thresholds stay literally as they are.

In this file I only touch type names. That covers locals, parameters, return types, the pointer casts in `_Tidy`, `_Destroy_range`, `deref`, both `_Construct` overloads for `std.aaq` and `std.abb`, and `deallocate` for `std.abf`. The surrounding holder types (`std.aap`, `std.abb`, `std.aaq`, `std.abf`, `std.tx`) keep their current names for now. They probably deserve the same treatment later, but widening this pass raises the risk of missing a cast. Method names like `_Tidy` stay put too.

The edge cases are all compile-level. Every `std.bm` reference project-wide, including `std.bm**` double-pointer casts, must change in the same step, or the build breaks. The delegate signatures must change together with whatever marshals them. For unmanaged function pointers, only the parameter's pointer-ness and size matter, so a renamed struct is harmless there. I also need to check that no reflection or string-based lookup uses the old names. That probably doesn't happen, but it is worth a search. The struct definitions themselves live in another file and need renaming there. `CursorEffectClickPropertiesDestroy` and any other remaining `std.bm` users need updating as well.

Testing should pin down that behaviour is unchanged. I'd check that the renamed structs keep the same size, so 28 bytes for the narrow string. `NarrowStringToManaged` should round-trip both a short inline string and a long heap string. Destroying a `HotkeyInfo` holding a long string should free the buffer, while a short one should not. `_Destroy_range` should leave each element at capacity 15, size 0 and an empty first byte. A clean build with no leftover `bm` references is the main gate.